The timing views don't build: the localized strings for the "invalid file" and "error" texts, and for the window titles, can't be found from inside the views namespace. When a database file fails to load, users should see a localized error box naming the file and the reason.

The catch block builds a MessageBox from Exchange.Localization.Strings.InvalidFile, the file name without extension and ex.Message, and uses Strings.Error as the caption. Because the code sits in namespace ShowJumping.Timing.Views, the C# lookup for the leading "Exchange" probably finds ShowJumping.Timing.Exchange first. That namespace clearly exists, since a sibling file aliases ShowJumping.Timing.Exchange.Round. It has no Localization member, so the name doesn't resolve. The same pattern breaks the Riders/DogGuide title in another view.

I could add a Strings alias as one sibling file already does. Writing global::ShowJumping.Exchange.Localization.Strings instead leaves each file's usings alone and can't be captured by a nested namespace again. The Strings resource class also needs Error and InvalidFile properties, plus the matching resource entries, probably in every culture file. A test should load a corrupt database file and check that the caption and message are localized, that the message includes the file name and exception text, and that the last competition is cleared.